The countdown script, like several other game scripts, is full of redundant casts: `this` is cast to `UnityEngine.Component` before component shortcuts are used, and values are cast to types they already have. This makes simple logic hard to read. Plain, readable code is wanted, with no change in behaviour.

In CountdownMethods, every access to `animation`, `renderer` and `transform` goes through `((UnityEngine.Component)(this))`. The class is a MonoBehaviour, so those properties are already inherited and the cast adds nothing. The literal `1.5f` is cast to `System.Single`, which it already is. `countdownTextures[val]` is cast to `UnityEngine.Texture` before being assigned to `mainTexture`. I'll drop all of these so that `animation["animCountdown"].speed`, `animation.Play()`, `renderer.material.mainTexture` and `transform.position` read directly.

The one thing to watch is the texture element type. If `countdownTextures` holds Texture or a subclass such as Texture2D, the implicit conversion compiles, so the declaration needs a check before I remove that cast. Everything else is a pure no-op. The same cleanup is going through BallController, Shot, GameOver, Mainmenu and TimeSpeedController, so the style stays consistent. No test should change: the countdown still plays at speed 1.5 when `OptionsManager.isCountdown` is set, and a clean compile is the main check.